The x-axis labeling on group/bar charts ignores the axis's configured major division count and the chart's label interval. Callers such as the statistics plotter set one division per data point, or want fewer or no labels, and today that has no effect. The chart should honour both settings.

Right now the group-axis scale works out how many labels fit, tempMaxGroups, and emits labels only when that is above zero. It thins them with an integer stride of maxGroups / tempMaxGroups. Nothing the caller sets is consulted. So setting Chart.XAxis.MajorDivisionNumber, which the plotter now does per sample count, changes nothing, and there is no way to ask for one label per N groups. I'll cap tempMaxGroups by MajorDivisionNumber when the x axis exists and the value is zero or more. A negative value then probably means "no preference", and zero leads into the existing "no ticks at all" path.

For the stride, I'll take the larger of the computed stride and Chart.IntervalExpression. The interval can raise the stride for fewer labels but can never force more labels than fit. IntervalExpression defaults to 1, so the current behaviour holds when it is unset. I should check that nothing sets it to zero or a negative. Setting it and changing either axis already calls HintSeriesChanged, so the labels recompute.

Tests should pin these cases: a null XAxis, MajorDivisionNumber of zero giving no ticks, a division number above what fits leaving the fit as the cap, and an interval larger than the computed stride.